In the Colosseum scene (area 14), several popups seem to be visible before anything opens them. Affected are the battle record popup, the ticket-purchase confirmation and the favourite-battle record popup. The favourite-battle popup also seems to show its result section, with the success or duplicate messages, before the player has recorded anything. Each popup should stay hidden until its button or action opens it. The favourite popup should show only its record prompt at first, and show the success result only after the record is made. Today the screen looks cluttered and its messages are misleading.

The existing scene tests only check that the Colosseum popups are visible once something opens them. Sending OnClickRecord has to leave Colosseum/recordPopup active in hierarchy, ShowBuyConfirmPopup has to leave buyConfirmPopup active, and pressing a history item has to fill the favourite-battle popup with that item. None of the tests checks that these objects were inactive beforehand. So a popup that is active from scene load, or one that shows every child at once, still passes. That gap is probably why the visual clutter went unnoticed.

The likely cause is in the scene or prefab setup: the popup roots are probably left active, and the favourite popup's result panel is probably active together with its recordConfrim prompt. Another possible cause is that the popup code never resets child visibility when it opens. Opening each popup explicitly and deactivating the others at runtime would hide the symptom, but it scatters state handling around. I would rather have the objects start inactive and have each popup's own open and record paths set which of its sections is visible. Which of these places actually needs fixing still needs a look in the scene data and in ColosseumPopupFavoriteBattleRecord.

For the favourite popup there are two stages. After a history item's OnPressButton and the battle ending, the popup should show recordConfrim while result stays inactive. After OnClickPublicRecord succeeds, result/resultSuccess should be active in hierarchy and resultFailuerDupulicated should stay inactive. The duplicate case should keep its own message and is a separate path, so the fix must not always force the success branch. The odd spellings in these child names have to be kept exactly as they are, because the lookups are by path.

The tests should pin down the initial inactive state of each popup before its trigger. For the favourite popup, I will fetch the record component earlier, with the include-inactive flag, and assert that its object is not activeSelf before the item is pressed. For the favourite flow, I will assert the prompt-only state before recording and the success-only state after it. I use activeSelf for the things that should be hidden and activeInHierarchy for the things that should be visible. That way an inactive parent cannot make a shown child pass falsely, and a hidden child is judged on its own flag.